The detach handling in RocketPartBase, which runs when a part's health reaches zero while it still has a parent, fetches three pooled effects. It keeps them in variables named go, go1 and go2. Those names don't say which effect is which. A reader has to trace each one back to its pool.Fetch string to know whether it is the detach smoke, the smoke-and-fire trail or the shard burst. I want these locals to read clearly, as part of a wider naming cleanup across the scripts, with no change in behaviour.

Right now, when health hits 0 and the part still has a parent, the method does three things. It fetches "SmokeDetach" into go and, if the rocket isn't dead, places that at the part's old local position under the old parent and plays it. It then unparents the part. Last, it fetches "SmokeAndFire" into go1 and "ShardsBurst" into go2, attaches both to the part at its current position and plays them. For the shards it also tints the renderer material gray before playing. The logic is fine; the trouble is that go, go1 and go2 carry no meaning. Other scripts have the same issue, for example a, n, xx, grid and meshs, so this is one spot in a broader rename pass.

I'll name each local after the pool key it holds: smokeDetach, smokeAndFire, shardsBurst. That ties each variable to its Fetch string, and it's better than generic names like effect1 or one shared reused variable. Keeping three separate locals also keeps each null check scoped to its own fetch. I need to keep the rocket.isDead guard on the detach smoke exactly as it is. The order of operations stays the same, especially unparenting before the other two effects are attached to transform.

These are locals, so nothing outside the method refers to them and no other file needs to change because of them. There's no new behaviour to test. The check is that the project still compiles and that a part destroyed in play still shows all three effects, at the same positions as before.